The ENI engine code is full of explicit casts that do nothing. Examples are (short) in front of Convert.ToByte or Convert.ToSByte before BitConverter.GetBytes, (uint)0 and (ulong)0 as parse fallbacks, and a (uint) around a sum that is already uint. These casts trigger redundant-cast warnings and make readers wonder whether a widening is intended. I want them gone here, as part of the wider cleanup, with the produced bytes and values unchanged. Enum values, single-byte object data and PDO gap entries must serialize exactly as they do now.

Today the value-to-bytes paths convert a string with Convert.ToByte or Convert.ToSByte and cast the result to short. BitConverter.GetBytes turns that into two bytes, and Array.Resize trims them to one. This happens for the single-byte object data whose comment explains that "200" gives C8 00 and then C8, and for the BOOL, BYTE and SBYTE cases of the enum-value switch. The type-based parser falls back to (uint)0 or (ulong)0 when TryParse fails. The PDO gap calculation wraps an Aggregate seeded with 0u in a (uint) cast before taking % 16.

None of these casts changes anything. BitConverter.GetBytes has no byte or sbyte overload. A byte or sbyte argument already binds to the short overload, because short is a better conversion target than ushort or int. So dropping the (short) still gives two bytes with the value in the low byte, and the later resize to 1 still keeps C8 for "200". In the ternary, a constant 0 paired with a uint or ulong operand takes the type of that operand. The expression stays uint or ulong without the cast. The Aggregate already produces uint, so the outer cast is pure noise. Removing the casts is better than rewriting these spots, for example building a one-element array directly. A rewrite would be a behaviour-level change hidden inside a warning cleanup, and the resize idiom and its comment are written around the current two-step shape.

The edge I care most about is sign handling for SBYTE. Convert.ToSByte of a negative value widens to short with sign extension whether or not the cast is written. The low byte, which is the one kept after the resize, is the same. For the parse fallbacks, the result is probably boxed by the caller. The boxed type must remain uint or ulong, not int, and it does, because the ternary's type comes from the v operand. The gap entry still gets bitLen as the total modulo 16, and nothing is added when that is 0. I leave the surrounding logic alone, including the stray semicolon before Array.Resize.

The same pattern appears in other files of this cleanup: the sub-entry Value/ValueAsString getters, the H2N_1B helper, the U8 register path, switch labels cast to ushort, and two Array.Copy lengths. Those are handled alongside. Any remaining occurrences elsewhere in the project still need a look so the warning set is cleared consistently.

A test should pin down the exact bytes. "200" as a single byte should give C8. A negative SBYTE enum value should give its two's-complement low byte, and BOOL and BYTE enum values should give one byte. Failed UINT32 and UINT64 parses should return 0 of type uint and ulong. For PDO entries totalling 24 bits, the gap entry should be 8 bits, and for a multiple of 16 there should be no gap.